The host's command set can tap, drag, press keys and read the screen, but it cannot put text into an input field. Flows that need typed input, such as adding a friend by player ID in the map's social panel, therefore cannot be driven or tested. The host should accept a command that sets an input field's text by name, and list it in its help.

Today the command switch handles tap, drag, frames, pause, resume, tree, texts, board, key, logout and quit. The only ways to change what the game sees are taps, drags and simulated keys. None of them fills an InputField, so the add-friend-by-ID step in the social screen has nothing to act on. I could simulate per-character key presses through the key command, but that goes through KeyCode parsing. Assigning the field's text directly is simpler and matches how the game reads the value, probably on the button tap that follows.

The command takes the form "type NAME TEXT". I split the argument on the first space only, so the text itself may contain spaces. A missing text clears the field to an empty string. The name goes to GameObject.Find, like tap's names, so a path such as FriendList/inputField works. If the object is missing, the lookup returns null and the command fails with an exception rather than silently doing nothing. The header comment and the default usage line both need the new command. A test should type an ID into FriendList/inputField, tap AddFriendButton, and check that the friend list grows by one.